The achievement screen's tab-switching code uses two scale vectors named tempV and tempV1. The names say nothing about which one hides a panel and which one shows it, so the code is hard to follow. Give them names that state their purpose, with no change in behaviour.

In CreateAchievement, tempV is the 0.001 scale used to hide a panel without deactivating it, so its objects keep existing. tempV1 is the unit scale that shows a panel. When view.count reaches 4, the class shrinks pveObj, pvpObj and personObj and restores allObj. UIAchievementView repeats the same pair under the same unclear names in its tab switch cases for all, PVE, PVP and Person. A reader has to check each value to know which panel is visible. I'll rename them hiddenScale and shownScale in both classes. I'll keep them as separate private fields rather than pull them into a shared constant, so the change stays a rename.

The values stay the same, and so does the assignment order in every case. Neither renamed field is public, so nothing outside these two classes should be affected, though I still need to search the project for any other use of the old names. There is no logic to test. A manual check is enough: each tab should still show only its own panel, and after the fourth item loads, only the all panel should be at full scale.